The test-result outcome values are being renamed across the project so that a passing check is recorded as PASS and a failing check as FAIL, in place of PASSED and FAILED. This MPP Power Delivery test still uses the old names in its ILIM-disable, initial-condition, final-condition and Txce_stable checks, so it falls out of step with the rest of the code once the rename lands. It needs to report the same outcomes under the new names, with no change to what passes or fails.

Today this test records outcomes with TestResult.PASSED and TestResult.FAILED. The ILIM-disable check passes when seMsg_ILIM.IlimStatus is 0. The initial-condition check passes when a 0xFF19 packet is found before xce_ideal_1, and the final-condition check passes when one is found before xce_ideal_2. The Txce_stable check picks PASSED or FAILED from txceStable < 30, so exactly 30 seconds fails. The test itself is correct. The problem is only that these outcome names are being changed to PASS and FAIL across the project, and other test files in both the WelvoTra and QiDataModelTPR namespaces are switching at the same time.

The simplest approach is to rename each use in place and touch nothing else. I could keep PASSED and FAILED as aliases next to the new names so unconverted files keep building. I don't want that, because two names for one outcome lets the vocabulary drift back to a mix. A single consistent set of names is the reason for the rename, so every call site changes in the same pass.

This is a rename, so the main risk is changing behaviour by accident. The strict < 30 bound on txceStable has to stay strict. The ternary must still map true to the pass value and false to the fail value. The mapping and description calls next to each result stay exactly as they are, including the UpdateTestResultswithMapping calls and the "Measured Txce_stable is" message. I also need to search the whole solution for any remaining TestResult.PASSED or TestResult.FAILED, since files not converted with this one would stop compiling. Some code may turn these outcomes into strings through ToString, reports or saved results, or compare against the literal text "PASSED" or "FAILED". Renaming the members would change that text, so those spots still need a look and may need their own update.

Tests should pin down that the outcomes are unchanged. An IlimStatus of 0 should give the pass value on verify_ILIM_disable. A found Vrect TPR packet should pass the initial and final condition checks. A txceStable just under 30 should pass, and exactly 30 should fail. If any report or export writes the outcome name, a test should also check that the new names appear there as intended.